Several local variables in RainDetectionEngine have names that say something different from what they hold. This makes the rain-event merging, dry-period and peak-intensity logic harder to read and review. The variable holding the latest end time of the events to merge is named as if it were a start time, and it has a typo. The variable for the previous rain event is named as if it were an end time. The sliding-window sum is called "max", and a comment has to explain that away. The names should match what the values are, with no change in behaviour.

The file has three naming problems. In the merge logic, `mostRecentEntStartTime` holds `Max(x => x.EndTime)` over the events being merged, so it is the latest end time, not a start time, and "Ent" is a typo. In the dry-period calculation, `rainEventEndTime` holds the whole event returned by `OrderByDescending(e => e.EndTime).First()`, and the code then reads `.EndTime` from it. That event is the most recent closed event before this one. In the window loop, `max` holds the sum of values in [startTime, startTime + step) for one anchor, and `result` is where the maximum is kept. The comment has to say "Despite its name" to warn the reader about this.

I am renaming them to `mostRecentEventEndTime`, `previousRainEvent` and `windowSum`. For the window loop I also rewrite the comment so it describes the sliding window directly and drops the disclaimer. One alternative is to rename `result` and keep `max`, but `max` would still be wrong, because each value is one window's sum, not a running maximum. Adding more comments next to the bad names is also worse than fixing the names.

These are all local variables, so nothing outside these methods should be affected. No signatures change. The comparisons, the `.Value` and `!` accesses, the Where filters and the `First()` call stay exactly as they are. The `First()` call can still throw if every returned event is still open, as the existing comment notes, and renaming does not change that. The tests for merging, DryPeriod and the peak-window sum should still pass without any change. If any of them is missing, it is worth adding one that checks the merged end time and DryPeriod values. That would confirm the renamed lines still read the same properties.